Reports and transaction lookups give wrong results, or fail outright, when the application runs on a machine whose regional settings are not US English. Date filters for transaction lists by date range, the daily debt summary by customer, the per-day table and receipt listing, and the per-goods daily sales summary all depend on how Windows formats dates. With a day-first locale, dates get misread or rejected by the database. These queries should select the same rows on every machine, whatever its culture settings, so that reports agree between shops and stations.

Each of these query builders takes a DateTime and concatenates it straight into the SQL text, as in `'" + _frmDate + "'`. That implicit concatenation calls DateTime.ToString() with the current thread culture, so the literal the database sees depends on the Windows regional settings of whichever station runs the code. On a US machine it comes out month-first with an AM/PM suffix. On a Vietnamese or other day-first machine it comes out as something like dd/MM/yyyy. SQL Server then reads that string under its own language and DATEFORMAT, which usually do not match the client. So any day above 12 raises a conversion error, and any day up to 12 silently swaps with the month and filters the wrong period.

The affected spots I am dealing with here are the range filter on A.tran_date in the general transaction query keyed by trans_code, the BETWEEN filter in GetCongNoTrongNgay, the equality filter on _tran_date in the grouped table and trans_num listing, and the equality filter on _todate in the goods summary that nets trans_code '12' against '14'. The fix is the same in every case. I format the value explicitly as "yyyy-MM-dd HH:mm:ss" using CultureInfo.InvariantCulture, so the digits, separators and 24-hour clock never depend on the client. I keep the time portion because the equality comparisons currently match on whatever time the caller passes. Dropping it would change which rows match. The old default formatting did not carry milliseconds either, so that behaviour stays the same.

The cleaner route would be parameterised queries with DbType.DateTime. But everything here goes through DataAccess.MyExecuteDataset(sql, table), which takes only a finished SQL string. Moving to parameters would mean a new data-access signature and touching every caller. I am keeping this change to formatting at the point where the string is built. It fixes the culture dependency now, and parameters can come later. Pulling the format string into a shared constant or helper would cut the repetition, but the inline form keeps each query readable on its own.

One thing I still need to check is the server side. For the legacy datetime type, SQL Server can read "yyyy-MM-dd" as year-day-month under some login languages, such as British or French. If tran_date is datetime and the server or login language is one of those, the unambiguous forms are "yyyyMMdd HH:mm:ss" or an ISO string with a 'T' separator. I expect the deployed servers to read the dashed form as year-month-day, but I should confirm the column type and the server language before relying on that.

No other files change alongside this one. This file also probably has more queries further down that concatenate DateTime values the same way. I need to search for every `+ _...date` style concatenation and apply the same invariant formatting, so no report is left culture-dependent. Callers that already pre-format dates as strings should also be checked, to make sure they are not formatted twice.

A test should set CurrentCulture to a day-first culture such as vi-VN or en-GB and run these queries with a date whose day is above 12. It should assert that no conversion error occurs and that the returned rows match the same call under en-US. Checking the built SQL text for the "yyyy-MM-dd HH:mm:ss" literal would pin down the format directly, if the string can be captured before execution.